When two pieces are joined because their ends lie within 0.10 of each other, the join can run more than once for the same pair. This leaves reversed runs, repeated vertices or dropped points in the output. Each matching pair should be joined exactly once, at the first matching ends.

Right now the endpoint tests on m_o_atual and mthis are separate if statements: last-to-last, first-to-first and first-to-last, each against 0.10. Each branch changes the lists. It reverses one or both of them and calls RemoveAt(0) on mthis. The next test then runs against the changed lists, so after one join another check can also pass and reverse or trim again. The chain probably starts with a last-to-first check just above these lines, which leads to the same cascade. The fix is to make the later checks else if, so only the first match acts. I prefer that to re-reading the endpoints before each check, because only one join per pair is ever meant.

The order of the checks now sets the priority. This matters when a short or nearly closed piece has several end pairs under 0.10. In that case only the first pair in the chain is used. I should check that nothing after the chain relies on several branches firing.

A test should pin down one case: two pieces that meet at a single end pair produce one joined line. That line must have no repeated meeting vertex, no lost points, and the expected direction. Something like "joins each piece once" probably covers it.